In LocalUser, the constant holding the name of the environment variable that GetName falls back to is called `_username`. That reads like a field storing a user's name rather than a variable name, so readers misread the lookup. Rename it to describe what it holds, leaving the behaviour unchanged.

GetName takes Environment.UserName. If that value contains "Windows User" (compared case-insensitively) and the environment variable named by the private constant is set, GetName uses that variable's value instead. The constant's value is "UserName", but its identifier `_username` follows the naming style of a private instance field. So it looks like a cached user name, when it is really the key passed to Environment.GetEnvironmentVariable. That is misleading, especially since the string value happens to look like a name too. I'm renaming it to USERNAME_ENVIRONMENT_VARIABLE, which states its role and marks it as a constant.

The constant is private, so only its two uses inside the fallback branch in GetName need updating. Nothing outside the class can reference it. The string value "UserName" stays the same, so lookup behaviour is unchanged. No new test is needed. An existing test, if there is one, should still show that the environment variable's value is used when Environment.UserName contains "Windows User".